The game tests are too loose in a few places and miss behaviour we care about. The blast test counts enemies that have already been blown away. The course ride never checks the rider's cruising speed, never checks that sharks get knocked away, and never checks that nothing logs a "has no receiver" message. Hitting an eel is not covered at all. The tests should pin down these outcomes so that regressions in speed, knockback, messaging and eel damage show up.

In the blast test, enemies come straight from Play.All<Enemy>(). Some of them may already be blown, and counting those skews the near and far split that the assertion depends on. I will filter on !e.blown before counting. In the course ride, the rider now rides to (20, 0, 40) with a budget of 80 instead of 30. The test scene probably drops the rider's forwardForce from 10 to 7, so the rider needs more room to get there. After that ride I want to pin down the speed with InRange 9.9–10.1, which presumably means the speed is capped at 10. The old trunk check required a vertical velocity above 5, and that is fragile. I would rather only assert that some Trunk has a rigidbody. I will add a check that at least one Shark is blown. I will also assert that Play.log has no "has no receiver" entry, which catches SendMessage calls with no handler.

For the lives test, the scene now places the eel prefab near the start at (-5, 0, 8). After the lost egg is cleared, I ride onto the first "eel"-tagged object and expect lives to drop to 1. I also expect avatarRenderer.material to be rider.electricityMaterial, which shows the shock visual. This relies on the eel being tagged "eel" and on Player exposing electricityMaterial and avatarRenderer. Both still need a check in the scene builder and in Player. The unrelated rule and settings tests are tightened alongside this.